The licence-handover test spawns the host process with its own copy of the launch setup, duplicating the start helper in the app-shell job tests. The two copies can drift apart. The test should start the host the same way as those tests and still check the printed screen sequence.

Right now the static Start in AppShellJobTests is private and returns nothing. It launches "dotnet host.dll" with ZENO_DATA_ROOT set to the data folder. It waits until CrdSys.xml, DatumTransformations.xml and the EGM2008 .gem file exist, then closes stdin and reads stdout to the end, throwing the text away. Last, it asserts the host exits within 60000 ms. The licence test needs that output, which is the only reason it keeps its own ProcessStartInfo block. I'll make Start internal and have it return the captured output, so the other test can call AppShellJobTests.Start(data) and drop its copy along with its System.Diagnostics import.

One difference to keep in mind: the shared helper also waits for the data files before closing stdin, and the inline copy did not. That should be harmless, but it is probably worth confirming the host writes those files on an empty folder. Otherwise WaitFor decides what happens. The test should still pin down that the MapActivity line comes before the LicenseOverviewView line, and that the Coordinate Systems folder exists.